The full-screen reward button sometimes shows offers that should no longer appear. When a monthly reward refresh arrives, the offer pushed earlier through the full-screen event is always appended to the list, even after its time window has closed or its purchase limit is reached. Also, when an offer falls outside its start/end window, the button keeps whatever visibility it had before, so a stale button can stay on screen. Expired or exhausted offers should drop out of the monthly refresh, and out-of-window offers should hide the button.

Right now `S2CMonthRewardUpdate` builds its list from `GetMonthRewardChange`, which applies the four eligibility checks to the monthly entries. It then adds `nextPayReward` whenever that field is non-null, without any filtering. So the offer last pushed by `FullScreenEvt` survives every later month refresh, even after its window has passed or it has been bought up to its limit. Separately, the window check near the `SecondIng`/`SecondIntSTART`/`SecondIntEND` comparison simply returns when the time is outside the window. That leaves the button in its previous state, and if it was visible it stays visible.

For the merge, I gate `nextPayReward` on `isAvailable` and `CheckLimitCount`, the same checks the class already uses for eligibility. That is better than clearing `nextPayReward` outright. A refresh that lands before the offer starts would otherwise lose it permanently, whereas a guarded merge just skips it this time and picks it up again on a later refresh once it qualifies. For the window branch, I call `setBtn(false)` before returning, so falling outside the window actively hides the button. Inside the window, `setBtn(true)` still runs as before. I also move the count log in `GetMonthRewardChange` inside the null check on `Game.PayMsg.PayMonthRewardList`, because reading `.Count` before that check would throw when the list is null. Both doc comments need rewording so they describe the new conditions.

Tests should cover three merge cases: a pending offer past its end time is not appended, an offer at its limit is not appended, and an in-window offer under its limit still is. They should also check that a time just outside the window, on either side of the strict comparisons, hides the button, while a time exactly on the boundary keeps it shown. Finally, a null monthly list should no longer throw in `GetMonthRewardChange`.